The area transport cost entity for suppliers has no way to record a cost per cubic metre, and it does not expose the vehicle type it points to through its VehicleTypeId. Users pricing transport by volume need to store that rate per supplier and area. Code also needs to reach the related vehicle type directly, as it already does for supplier and area.

Today the entity holds SupplierId, TransportAreaId, a nullable VehicleTypeId and a string of quantity breaks, AreaTransportCostQuantities. It has navigation properties to Supplier and TransportArea but not to VehicleType, so the vehicle type id is a bare number. There is nowhere to put a per-m³ rate. I add a nullable decimal CostPerM3 backed by a field and written through SetProperty, like the other properties, so change notification keeps working. It is nullable because many rows probably price only by quantity. I also add a virtual VehicleType navigation that matches the existing ones. The transport area entity gets the same VehicleType link in this batch.

The database table and any mapping or migration probably need the new column and the relationship, and that still needs a look. Screens that edit these rows will need a field for the rate. A test should check that setting CostPerM3 raises a change notification under its own name and that null is kept, not turned into zero.